The serialization methods in the customer class name their stream parameters out_Renamed and in_Renamed. These names are awkward and inconsistent with the readable names wanted across the fennotro classes. The parameters should have plain names, and the stored field order must not change.

Right now writeObject writes code, onvan, phone, mandeh and then the asnad link. readObject reads them back in the same order through a parameter called in_Renamed. The names exist only because out and in are C# keywords. I want the parameters to be plain out and in. The @ verbatim prefix lets me use those words, so I use @out and @in. That is better than a new name like stream, because the code then reads the same as the interface it implements. The same rename applies to the sibling classes' writeObject/readObject pairs, which also get clearer local names in formatDouble and camaDelim.

This is purely a rename. The field order, the types written (long, string, string, float, link) and the comment that the link comes last all stay as they are. A round-trip test should write an object and read it back. It should confirm that every field matches, asnad included, so the stored layout is shown to be unchanged.